The map screen code in MapScreenManager has misleading and leftover names that make it hard to follow. A local that holds the edit button's gemsona container is called "soundContainer", the parameter of the helper that pulls a number out of an object name is called "temp", and the parsed world index reuses the name of a string variable. There are also unused locals, redundant Vector2/Vector3 casts, and a duplicate config read. Please tidy this up so the names say what they hold and the dead code is gone. Behaviour must not change, so later work on the map screen is less error-prone.

This is a readability pass over MapScreenManager with no intended change in behaviour. In the gemsona setup, the code looks up the child "gemsonaContainer" under editBtnGObj, stores it in a local called soundContainer, and re-parents gemsonaContainer into it. Nothing about sound is involved, so the name is simply wrong. I'll rename it to editGemsonaContainer. The plain gemsonaContainer is already taken by the object being moved, so I need a name that keeps the two apart.

The same block has casts that do nothing. It writes (Vector2)Vector2.zero to localPosition and (Vector3)Vector3.zero to anchoredPosition. Both targets already take those values through Unity's implicit conversions, so the casts can go. There is also a local, gemsonaParentScale, that copies gemsonaContainer's localScale and never gets used afterwards. I'll remove it. Reading a transform property has no side effects, so this is safe. I'll keep the multires branch that picks a 0.5 or 1 scale exactly as it is.

The helper getNroFromString takes a parameter called temp. The caller passes comp.transform.parent.name, so objectName describes the argument better. The substring logic stays the same. With two or more underscores it returns the text between the first and last underscore; otherwise it returns everything after the single underscore. There are edge cases, such as a name with no underscore at all, where IndexOf returns -1 and the result is the whole string. Those behave the same after the rename, and I'm deliberately not touching them here.

At the call site, the result of int.Parse minus one is stored in an int named stringNroWorldThumb. That name clashes in meaning with the string local of the same name inside the helper. It is really a zero-based world index, so I'll call it worldIndex. It still feeds button.setId through ToString, and button.Id is then parsed back into btnsListValue. In setLevelTextfields, cant and cantLevelsInWorld are both parsed from the same "cantLevels" config item. From what I can see, cant is not used. I'll drop it and keep cantLevelsInWorld, which the code multiplies by three for maxStars. Before deleting cant, I'll check the rest of that method to confirm nothing reads it.

Every change here is a local or parameter rename, a cast removal, or removal of an unused variable, so no other files need edits. Testing should focus on equivalence. The gemsona should end up under the edit button's container with the same position, pivot and scale, for both multires and normal clips. getNroFromString should return the same results for names with one underscore and with several. Buttons should still receive the same ids and fill the same btns slots. Level text fields should still show the same star totals.